The check-calculation wizard's OnFinish and DefaultExec still take the model as UI.Model.Model. The model type now lives under the CaltaFen.ROL.UI.Model.Common namespace, so this wizard no longer lines up with it. The signatures should refer to the Common model so the wizard compiles and works with the rest of the UI again.

Today OnFinish(object currentStepInfo, UI.Model.Model model) and DefaultExec(int step, StepInfo[] stepInfos, UI.Model.Model model) name the model through the old UI.Model path. DefaultExec hands that model straight to finishWizard.DealLastStep. The model class sits in CaltaFen.ROL.UI.Model.Common, so the fix is to change both parameter types to UI.Model.Common.Model. I'm keeping the relative qualification the file already uses rather than adding a using directive, because a bare Model would probably clash with the surrounding UI.Model namespace. Nothing else in these method bodies depends on the type name.

In the same change, SendMessage on the Common model goes from protected to public, so code outside the model can send messages through it. I still need to check that IFinishWizard.DealLastStep and every caller of OnFinish and DefaultExec use the Common type too. Otherwise the build breaks somewhere else. A test should drive the wizard to its finish step with a Common model and confirm it reaches DealLastStep.